The startup handler in M4CustomApplication is noisier than it needs to be. It compares a boolean to true, braces a one-line else branch around a throwaway local, and leaves trailing whitespace around it. It should read cleanly so the version-setting logic is obvious at a glance. Behaviour must stay exactly the same.

OnApplicationStartup decides where the application's version comes from. When ApplicationDeployment.IsNetworkDeployed is set, it takes CurrentDeployment.CurrentVersion. Otherwise it reads the executing assembly's name version into a local called version and then copies it into M4.M4App.AppProperties.AssemblyVersion. After that it calls AppControler.StartApplication. The "== true" check is redundant on a bool, and the braced else with a temporary local only adds lines. The opening brace line and the blank line before OnApplicationExit also carry stray trailing whitespace.

I'll make it a plain boolean test and give both branches the same single-statement form that assigns AssemblyVersion directly. I'll also strip the whitespace. The assigned values and the order of the StartApplication call stay the same, so no other code needs touching. A test, if one is practical, only needs to confirm that AssemblyVersion still equals the executing assembly's version when the app is not network-deployed.